The subtitle object returned by SubHolder(index) only holds real data after a PAC import. After any other import it is missing or left over from an earlier file. It should always match what SubtitleText, TimeIn, TimeOut, Alignment and Row report for that index.

Today the `files` class keeps two copies of the subtitles. One copy is the five parallel arrays: text, time in, time out, alignment and row. The other is a separate `m_Subtitle()` array of `Subtitle` objects, which its comment says is filled by the PAC import. `SubHolder` reads only `m_Subtitle`. After an SRT or custom import, it probably returns Nothing or a stale PAC subtitle, even though the five arrays hold the right values. I could make every import fill `m_Subtitle` as well, but that keeps two copies of the same state, and any new import could let them drift apart again.

Instead I will drop the field and add `SubtitleAt(index)`. It builds a fresh `Subtitle` from the five arrays each time, and `SubHolder` will call it. The object is new on every call, so changing it does not write back to the arrays. I need to check that no caller relies on writing back. I also need to find and remove whatever code assigns `m_Subtitle`, probably in the PAC reader. An index past the arrays still fails as an array access. The shared test helper that checks a subtitle should also compare `SubHolder(index)` field by field against the arrays, so every import test covers it.